On a finished match's result screen, the Record tab always lists the home team's player records. The drop-down under the player list (obj_Btm, showing "Home") is meant to switch to the away team, but choosing Away still shows home players, or shows nothing new. Choosing Away should show the away team's players and their ratings, and the drop-down label should read Away. Without this, no one can see how the visiting side's players performed.

The Record tab fills obj_Position/obj_Players from the match's player records. The server's MatchRecords returns a team list and a player list, and each player carries m_usTeamSeed. Today the screen seems to use only the home team's seed. The obj_Btm drop-down either has no handler or its selection is never used to re-filter by the second team. I need to find where the Record view builds its eleven itm_ entries. The selected index (0 for home, 1 for away) should then choose which team seed filters the players, the list should rebuild on selection, and lbl_List should be set to the away key string. I'd rather re-filter the records the screen already has than ask for them again, unless they turn out to hold only home players. In that case the request will probably need to change too.

The test opens the result screen for the Suwon Stars fixture and selects the first list entry under the Record tab. It waits for itm_00 to appear, then checks that none of the eleven names belongs to the away team. That is the guard against a list already holding both sides. Next it picks Item1 from the drop-down and waits until every name is an away player. It then checks the label reads UI_BoradCasting_BA_31 and leaves through btn_Back. The away names come from the world under its lock, matched on teams[1].m_usTeamSeed, so the test doesn't hardcode a roster.